In the server method that checks the e-desk mailbox before sending, two local variables carry names that say nothing about what they hold. The form-service instance is just "obj", and the error message built from the check result is just "text". In this branch the message is truncated, logged twice, written as delivery state 201 when running in automatic mode, and returned to the caller, so the vague name makes it hard to follow. I want both renamed to meaningful names, with behaviour left exactly as it is: same truncation, same log output, same stored delivery text and same returned result.

Today the method creates a GWflUPSR instance named obj and calls GetForm on it with a GetFormRowRequestDto built from ixs_fsk. That call gives the form's eform_id and eformversion. Further down, when odpoved.Data.vysledek matches one of the listed failure results, it fetches resource 31956107 formatted with the result value and stores it in a string called text. It cuts that string to 50 characters if it is longer and logs it. When upravyProAutomat is true, it loads the shipment detail and passes the string to ZapisDoruceniZasilky with s_dor 201, then logs again. Finally it sets returnDto.vysledek to the string and returns.

Nothing here is broken. The problem is readability. The string is an error message ("chyba"), and calling it text hides that it is the failure reason that gets persisted and returned. A name like obj is no better. I'll rename them to upsr, after the GWflUPSR type, and textChyby, which matches the Czech naming already used nearby and says what the value is. I'm keeping this to a pure rename rather than pulling the message building into a helper or adding a constant for the 50-character limit. The aim is clearer names with no behaviour change, and a smaller edit is easier to review.

The risk is a missed use. Every use of the string has to be renamed: the truncation expression (both the Length check and the Substring), both Debug log interpolations, the ZapisDoruceniZasilky argument and the returnDto assignment. Missing one would fail to compile, or would bind to a different text if another local with that name is in scope, so I'll check that no outer variable called text or textChyby exists in this method. The same goes for obj, which has only the GetForm call as its use.

No new test logic is needed. Any existing test of this path should still see the truncated message, at most 50 characters, in returnDto.vysledek and, in automatic mode, in the delivery record with s_dor 201. A build plus those checks should confirm the behaviour is unchanged.